The comms view model misbehaves in a few places. Under a non-English display language, choosing a parity no longer sets the stop bits, because the check compares against fixed English words. When parsing a Modbus reply throws, the probe is marked as having replied and the loop goes on as if the message were good. A no-reply outcome also overwrites any error code that a reply already reported. The serial read counts every waiting byte as read even when fewer arrive. Parity should drive stop bits in any language, and failures should be recorded honestly.

Today the SelectedParity setter switches on _selected_parity.Parity against the literals "None", "Odd" and "Even". The parity list is probably built from the Language resources, so under any other display language no case matches and the stop bit never follows the parity. I want to compare against Language.None, Language.Odd and Language.Even. A plain switch needs constant labels, so I'll use case guards with `when` and keep the structure and the existing StopBits null checks. The other view model that compares the parity string needs the same Language comparison.

In the receive loop, the catch around the Modbus parse only publishes "Parse Modbus Message threw a critical error." to BackAndForthComms. Control then falls through to Probe.MsgRxd = true, so a reply that crashed the parser counts as received. It should be retried like a reply that fails to parse, so the catch ends with continue. After the loop, a missing reply sets ActiveError to NO_RESPONSE unconditionally. That hides a more specific error that a reply may already have named, for example an exception response. So NO_RESPONSE is set only while ActiveError is still NONE. The status still goes back to CONNECTED, and the GUI update is still published, before the early return.

The read path calls ReadAsync(...).Wait() and then sets num_bytes_read to bytes_to_rx, the number of bytes that were waiting. A short read leaves the buffer index pointing past data that never arrived. I'll take .Result from ReadAsync as the count instead. The existing catch still handles cancellation and faults, which come wrapped in an AggregateException. Tests should pin down four things. Parity selection should set the stop bit under a non-English Language. A parse exception should lead to a retry and then NO_RESPONSE. An error code reported by a reply should survive when no good reply arrives. A partial read should advance the buffer only by the bytes actually read.